The ground sampler's GroundSample and CartFootprint each hard-code the minimum wheel base (0.35) and track width (0.25) as bare literals. The comments already say these floors equal MinWheelBase and MinTrackWidth and that the two types must agree, but nothing enforces that. Both should take their floors from one place, so that tuning them cannot leave the two types out of step.

Right now the GroundSample constructor clamps WheelBase with Mathf.Max(0.35f, wheelBase) and TrackWidth with Mathf.Max(0.25f, trackWidth). CartFootprint applies the same two literals to the distance between its front and rear edge midpoints and between its left and right edge midpoints. The comments say the floors equal MinWheelBase and MinTrackWidth, and that this keeps Atan2 and the grade divisions from ever dividing by zero. That guarantee only holds while both sets of literals happen to match the named values. If someone changes one copy, the two types could disagree on the floor, and a mismatched footprint could produce inconsistent grades.

I'll swap each literal for the named MinWheelBase and MinTrackWidth members in both spots. The comments already name those members, so I'm assuming they are reachable from this class; that still needs a check. This is the same literal-to-named-value cleanup being done in the side-objective and defuse code. Behavior does not change as long as the named values are 0.35 and 0.25, and I should confirm that. A test should build a CartFootprint from degenerate or coincident corners and a GroundSample from zero wheel base and track width, then check that both report the same floors and that the computed slopes stay finite.